When a managed data set's model gains a to-one relationship in a later model version, opening an existing or new store should migrate the owning table by adding the mapping column, such as a folder_id column on notes. Today the migration of one-to-one and many-to-one relationships is treated as failed exactly when the column was added successfully. Initialising the context manager therefore reports failure and the store cannot be used. The migration should succeed, and a test should cover this case.

In the managed data migration code, each relationship added in a new version is handled by kind. For one-to-one and many-to-one it assigns the result of alterTableAddMappingColumn straight to failedAdd. That helper probably returns true on success, the way its name reads, so the flag is inverted. A successful ALTER TABLE is counted as a failure, and a real failure would pass silently. One-to-many and many-to-many need no column here, so only those two branches are wrong. The fix is to negate the call in both. I would rather not flip the helper's return meaning, because other callers may rely on it. That still needs a look.

To pin this down, I'm adding a test manager alongside the existing NotesManager. FiledNotesManager expects version 2. Its model has a folders table and a notes table with the title attribute. After StartMigrationVersion(2), notes gets a relationship to folders. The data set name uses the "managed_" prefix with a fresh set name, so each run starts clean.

The test asserts that InitContextManager(false, false) returns true. It then checks that "SELECT folder_id FROM notes" succeeds through the accessor, which proves the column was really created and not merely that init reported success. Both checks matter: the old code would fail the first. An inverted check going the other way would slip past the first, though not the second. The column name folder_id is inferred from how mapping columns are named, which I should confirm.